The scene-script tests pin details the scripts were never meant to promise, and they miss one they were. The test bodies turn gravity off, although the game runs with default physics. The screenshot test insists on an exact render-texture size and a copied field of view. The follow test asserts a facing direction. Meanwhile the shooting test only checks that the ball is somewhere down the tap ray, not where it actually spawns. I want these tests to check what matters: bodies behave under normal physics, the ball appears at the right point and flies the right way, and the screenshot hands back and releases the right texture.

Right now the Body helper and the bullet prefab in the shooting test both set useGravity to false. That makes the tests run under physics the game never uses. The shooting test then checks two things. First, the ball's velocity direction has a dot product above 0.999 with the tap ray. Second, the ball sits more than 2.9 units along that ray from the camera. That second check lets the spawn point drift anywhere past that distance. The attach test asserts a forward vector after the target moves. The screenshot test asserts 320×180×24 and a field of view of 40 carried over from the target camera. None of these sizes, orientations or gravity settings are the behaviour under test.

I'll drop the gravity switches and let bodies use the default. The ball is read right after Tap, so gravity has had no time to act on its position or velocity. For the shot I compute the point three units along the tap ray with GetPoint(3). I require the ball to be within 0.01 of it. I also require its normalized velocity to be within 0.01 of the direction from the camera position to that point. This is tighter on where the ball appears than the old projection check. It is still tolerant of float error. For a perspective camera, the camera-to-point direction should match the ray direction, so nothing is lost there. The later tap with Time.timeScale at 0.5 stays as it is.

For the attach test I keep the position check at (1, 5, -5) and stop asserting orientation. For the screenshot I only require a non-null texture. It must be the same object RTMaker holds, and the shooter camera's targetTexture must be cleared afterwards. Take(null) must still return null. Exact dimensions and the FOV copy are implementation choices I don't want frozen.

The same sweep probably touches the other suites. The glass-breaker test loses its gravity switch too. Its breaker should start close enough to the pane, at -0.6 on x, that it hits before gravity pulls it off line. Several test classes come to share the TempFolders base, presumably so they don't leave files behind. Other over-specific assertions in the rules, services and game tests get trimmed the same way. I still need to check that TempFolders exists with the expected setup before relying on it.